Enemy skills that change or create drop item boxes treat an Args1 or Args2 of 4 or more as the plain Item type. The out-of-range value should yield a Random drop instead, so designers can ask for random boxes. All three box skills should agree on this.

Right now EnemySkillChangeDropItemBoxType casts Args1 straight to DropItemModel.eDropItemType when it is below 4. At 4 or above it falls back to eDropItemType.Item, and the comment says the same. That leaves no way to get a random box type from skill data, even though a Random member exists in the enum. I'm keeping the cast for values below 4 and only pointing the fallback at Random. The threshold stays at 4, so existing data in the 0–3 range keeps its meaning. A negative Args1 still passes the check and gets cast directly. I'm not changing that here.

The same rule lives in EnemySkillChangeItemBoxType, which also uses Args1, and in EnemySkillAppearanceOfItemBox, where Args2 plays this role. All three need the same fallback, along with their comments and the class summary. A test should check that a value of 4 or more gives Random and that values below 4 still map directly.